A link annotation loaded from an existing PDF has no way to report the URI stored in its action: the only value available is whatever was last assigned in code, so a freshly loaded link reports nothing useful. The URI should be read from the link's action dictionary, falling back to the assigned value when the file holds none.

Today the `UriAction` setter stores the value in the `uri` field. If the annotation dictionary has the action entry, it resolves that entry as a `PropertyBag` and writes the string into it. `SetModified` then runs in every case. Nothing ever reads the action back, so for a loaded link the field is probably unset. I'll add a private reader that resolves the action entry and then resolves the string key inside it as `EncodedText`. It returns `GetText()` when the string is present and falls back to `uri` otherwise.

Resolving both levels matters because either value may be an indirect reference. A missing action, an action that isn't a dictionary, or an entry that isn't text all fall back to the field instead of throwing. I'll use the same `Resolve` helper in the setter so both paths resolve the same way. Switching from `ResolveObject` probably keeps the same behaviour, but that still needs a look.

Tests should cover three cases:
- A loaded link returns the file's URI.
- Setting a URI and reading it back gives the new value.
- A link with no action entry returns the last assigned value.